A delivery notification that arrives with only an id, with no type, status or consignment, makes the notification item throw when its title or its arrived/archived flags are read. Such sparse notifications should still show a sensible title ("New") and read as neither arrived nor archived.

Today IsArrived, IsReminder and Archived call Equals directly on Type and Status. If the JSON leaves those out, they stay null and the calls throw a NullReferenceException. Title is in the same state. It already guards Consignment.Type with ?. but still dereferences Consignment itself, so a missing consignment throws too. The rest of Title already expects parts to be missing, because it falls back to empty words and trims them. My fix is to carry that same null tolerance one level further. I will use ?. on Type, Status and Consignment, and let a missing value read as false through ?? false. I could default the backing fields to empty strings at deserialization, but that would hide the real difference between absent and empty. It would also do nothing for Consignment.

With everything missing, IsReminder is false, so Title takes the "New …" branch. That branch trims to just "New". I will update the doc comment to say that a missing Type or Status reads as false. For the test, I will deserialize a bare {"id":904} into NotificationsItem. It should check that Title equals "New" and that neither IsArrived nor Archived is true. That covers both the flags and the Consignment path.